The GAM security API code converts integer values to text by casting them to decimal at every call to StringUtil.Str before formatting. This clutters the code across many files. The wanted outcome is to drop the redundant casts while keeping every formatted string exactly the same, including the remember-user cookie value.

In the remember-user path, when Rememberuser is positive and the repository's remember-me type is not "None", the code builds the cookie value. It formats Rememberuser with StringUtil.Str to width 4 and 0 decimals, trims it, and appends a comma and the trimmed session token. The explicit (decimal) cast exists only so the value matches Str's parameter type. I'm removing it and passing gxTpr_Rememberuser directly, on the assumption that StringUtil.Str has an overload or implicit conversion that takes this integer type. I still need to confirm that the overload exists and formats identically.

The same pattern appears in the tracing, cache-key, refresh-token and repository-key code. There is also a (long) cast into getDescription. I'm applying the same cleanup across those sites for consistency. A test should pin down the cookie string for a value such as 7 with a known token, and it should be "7,<token>". It should also cover the width-4 boundary, for example 9999.